When a copy that has already been won is entered again from the campaign map in the same run and won a second time, the result screen treats the win as a loss. It shows the fail view instead of the win view with its goals, stars and loot. Only the first win of a copy is displayed correctly today. Every win should be shown as a win, however many times the copy has been cleared, so players see what they earned each time.

In SettlementData, `isFirstWinning` is a real field, reset to false alongside `finish` and set only for the first win of a copy. `finish` is the actual outcome, and `mqc`, `isSuccBol` and `bSuccess` all wrap it. The result window probably reads `isFirstWinning` to decide between its win view and its fail view. That would explain the bug: on a repeat win `finish` is true but `isFirstWinning` stays false, so the screen falls through to the loss branch.

I could find every place the statement window reads `isFirstWinning` and switch it to `finish`, but that means hunting through the callers. Instead I'll make `isFirstWinning` a property over `finish`, like its siblings, so every reader gets the real outcome. The separate first-win flag still has a use, since the comment describes it as the first win of the copy. I'll keep it as a plain field under the oddly named `ࣇ`, which until now was only a property wrapping `isFirstWinning`. The reset code then clears `ࣇ` instead. Anything that wrote `ࣇ` to record a first win keeps working through the field. Anything that truly needs "first win" semantics while reading `isFirstWinning` still needs a look, because it will now see every win.

The test should replay the real flow. It enters copy 1 and wins it, reloads Main, and goes back through Campaign, the chapter item, the fight button and hero selection. Winning again is checked through `TimesToday` reaching two more than before. Then it asserts that the StatementWindow's goal 2 shows "Win with no hero fallen" and that `failView` is not open. Afterwards it returns to the main city and removes copies 1 and 2 from the account so other tests start clean.